Several nested helper classes in MainWindow have opaque names such as eh, es, fi and fz, and their members are just as cryptic (apk, aqa, aqb, ath, ave). Nobody reading the output-preview page, the comparison view, the UI verification helpers or the settings page can tell what these objects hold or do without tracing every use. Please rename these classes and their members to names that describe their role, across every partial file that uses them. Behaviour must not change at all; the goal is only that the code can be read and maintained.

Today the output page builds an eh object holding apk (the MainWindow), editedPolicies, status, previewInfo and two delegates, render and refresh. aqa stores a slide index in _outputSlideIndex and calls render. aqb just calls refresh. PolicyKeyScope and PageIndexScope keep a Page of type eh and call aqb or aqa from their handlers. es holds the comparison data, with a ComparisonState field called ath. In other files fi carries UI-verification state with a cached filter ave, and fz is the settings page state. Nothing in these names says what the objects are, so every reader has to rebuild their meaning from how they are used.

I'll name each thing after its job. eh becomes OutputPageState with owner, ShowSlide and RefreshStatus. es becomes CompareScope with state. fi becomes UiVerificationScope with changedItemFilter. fz becomes SettingsPageState. I keep the existing field style of public lowercase fields and don't turn them into properties. The object initializers, such as new eh { apk = this, ... }, assign these fields directly, and I want this to stay a pure rename. RefreshPreview_Click keeps its name because it is probably wired up as an event handler elsewhere.

The classes are partial, so every partial declaration has to be renamed together, or the compiler will treat them as separate types. That includes the output-page setup, the settings page builder, and the file with IsTypedRowItem and DelayChangedItem. The lazy caching of the filter inside DelayChangedItem must stay exactly as it is. I'll search the whole project for any leftover eh, es, fi, fz, apk, ath or ave references, including uses of es.ath. No new tests are needed. A clean build plus the existing output-preview, compare and settings tests should be enough, since behaviour must not change.